When a scene loads, its ambient sounds listed in the scene config are never started, so levels stay silent apart from the music. The manager should start each configured ambient sound looping at its position, and leaving the scene should release them as it already does.

AudioManager can already make one positioned sound through CreateAudioInfo, which takes a name, a position and a weight. UnLoadSceneAudio already releases every sound of the scene being left except the music. What is missing is something that takes the scene config's mSceneAudioList of SceneAudioData and starts each entry. I add a method that walks that list. For each entry it builds a Vector3 from mPosX, mPosY and mPosZ, casting from double because the config reader fills doubles. It passes mWeight along and calls PlayAudio(true, 0f) so the sound loops. Putting this next to UnLoadSceneAudio keeps loading and releasing in the same manager.

A null list, a null entry, or a null result from CreateAudioInfo (probably an unknown name or a budget limit) is skipped so the scene still loads. The scene loader still needs to call this with the config's list; I need to check where that should happen. A test should check that every valid entry plays looping at its position, that null entries are skipped, and that UnLoadSceneAudio frees these sounds.